A pause block in a saved program or procedure does not link to the block after it when the logic is loaded back, so the chain stops or fails at the pause. After loading, a pause should continue to its next block like every other logic.

FinalizeSetup in the pause logic reads the next id from parameters[2] and passes it to int.Parse. The doc comment claims that index sits right after the id fields. But a pause's .lgc line still keeps a slot for settings even when there are none, so it comes out like "10#Game.PauseLogic##11#-1". Index 2 is that empty slot. int.Parse on an empty string throws, so next is never assigned and the pause goes nowhere. The next id is really at index 3, and the brother id probably follows at 4.

I could change the serializer to drop the empty settings slot for logics without settings. That would change the line format that other logics and existing saved files rely on, so I'll read index 3 here instead and correct the comment. The ProcedureLogicManager is still taken from the last parameter, as it is now. A test should serialize a program containing a pause, load it back, and check that the rebuilt line, and so the pause's next id, matches what was written.